In the export options dialog code, the helper that wraps groups of rows into a spaced table has an unclear, cryptic name, `cci`. Anyone reading the layout code cannot tell what each call does without looking up the helper. The helper should get a descriptive name so the dialog's layout reads clearly. Layout and behaviour must stay exactly the same.

The dialog layout builds its rows by calling a static helper named `cci`, which takes a `first` flag and a params array of `TableRow`. It creates a `TableLayout` with `Spacing` of 8 by `RowSpacing`, and it adds `GroupGap` of top padding unless `first` is true. The doc comment explains this, but the name itself says nothing, so the four calls in the `Rows` initializer (version dropdown, merge-planar-faces and export-groups checkboxes, the Curves section, and the don't-show checkbox) are hard to scan. I'll rename it `GroupTable`, which matches the comment's idea of wrapping rows into a group table. A pure rename is enough; the body, parameters and `internal static` visibility stay as they are.

Because the helper is `internal`, other dialogs in the assembly might call `cci` as well. I need to search the project for every reference and update it so the build does not break. There is no behaviour to test. A build, plus a quick look to confirm the dialog's spacing is unchanged, is enough.